The UI test that opens the DALTATRA window only checks the device-type selection and which tabs are loaded. It says nothing about the default address fields. I want the test to also confirm that the start/end scan address range and the local address start with their expected defaults, so that a regression in those initial values gets caught.

Right now the test builds a DALTATRA window and shows it. It pulls the private TabControl named 数据采集 through reflection and joins four values with "|": the 设备类型 SelectedIndex, the tab count, and the names of tabs 1 and 2. It closes the window and sets MK.uiID back from the fixture form, then compares that string to "3|3|模块设置ZW_4I4U|数据采集ZW_4I4U". The address controls 开始地址, 结束地址 and 本机地址 are probably private fields as well. The test never reads them, so a wrong default would pass unnoticed.

I'll put the instance/non-public BindingFlags into one local so that several fields can be looked up with it. I'll read each address control's Text by casting it to Control, which avoids assuming the concrete control type. I'll add a range segment and a local-address segment to the same string, so one equality check still covers everything. The expected suffix becomes "|1-10|1", with start 1, end 10 and local address 1. I'm keeping it all in one string rather than adding separate asserts so that it stays inside the existing UI-thread lambda.